The example app prints what the toolkit's styled controls turn into, but it never shows the drawer or the root grid template. A SplitView using "DrawerSplitViewTemplate", with settings from DrawerControlBehavior, and a ContentControl using "RootGridTemplate" cannot even be looked up, because the toolkit's own resource dictionary isn't loaded. I want the example to load those resources and print, for each template, the parts it builds and the values they get. For the drawer, that includes what happens when it is closed from the drawer side and then reopened at a new width. That output is the quickest way to see the templates work.

Today the program merges XamlControlsResources and two dictionaries from GlobalStaticResources singletons into Application.Current.Resources. Then it defines a Templated helper and walks a TabBar, printing each item's IconBox, Icon and ContentPresenter state. Nothing it merges carries the toolkit's Resources.xaml. So resources["DrawerSplitViewTemplate"] and resources["RootGridTemplate"] would not resolve, and that is the first gap to close before any drawer output can exist.

To load that dictionary I add a ResourceDictionary whose Source is the ms-appx Uri for Uno.Toolkit.UI/Resources.xaml. Before that I call GlobalStaticResources.RegisterResourceDictionariesBySource(). It probably has to run first so that loading by Source can find the generated dictionary rather than failing. I put both calls straight after the existing merges, so everything later in the file can look the templates up from the same resources object it already uses.

For the drawer I build a SplitView with a TextBlock "Menu" pane, a TextBlock "Page" content, a light gray PaneBackground, IsPaneOpen true and OpenPaneLength 280, and I give it the template from resources. The drawer-specific settings go on the SplitView through DrawerControlBehavior: OpenDirection Right, a white DrawerBackground, and a translucent black LightDismissOverlayBackground. That is how a user would write it, since the SplitView has no such properties of its own. After ApplyTemplate the first visual child is the DrawerControl. Its own template is a Grid whose children are, in order, the content presenter, the overlay Border and the drawer Border, so I reach them by index, the same way the new DrawerTests do. The pane sits inside the drawer Border's ContentPresenter, inside a Border, inside a ContentControl, and the page content sits one ContentControl deep in the first presenter. I unwrap those casts to print the texts, and use a ShowDrawer helper so each state prints the same fields: IsPaneOpen, IsOpen, DrawerDepth, OpenDirection, the drawer's visibility, alignment, width and background, and the overlay's visibility and brush.

The interesting cases come from the two-way link between the SplitView and the DrawerControl. I print the initial open state, then set drawer.IsOpen to false directly. That should flow back to SplitView.IsPaneOpen and collapse both the drawer and the overlay, which the tests assert. Then I change OpenPaneLength to 320 while the drawer is closed and set IsPaneOpen true again. That shows the depth change reaching the DrawerControl and the drawer coming back at the new width. Using OpenDirection Right rather than the default Left makes the alignment line actually show that the setting arrived.

For RootGridTemplate I template a plain ContentControl with a background, border brush, 1 thickness and corner radius 8. I read its first child as a Border and print those four values plus the Name of the Border's child. That shows the template hands the control's own border properties to its outer Border.

The example depends on DrawerControl, DrawerOpenDirection and DrawerControlBehavior existing in Uno.Toolkit.UI, and on the template keys being present in Resources.xaml. I still need to check that the file's usings cover those types. The behaviour itself is pinned by DrawerTests: the both-way IsOpen/IsPaneOpen and DrawerDepth/OpenPaneLength binding, the forwarding of every behavior setting, and alignment per direction. This program only prints it for a person to read.